Several handlers in the EDITOR form that manages molature wrap their arguments in explicit (object) casts. This affects the "nameOpt" and "TIPO_VIS" lookups through UTILITY.GetValueFromHashParameter and the CHECK_OPTIMIZE notification added to _Global.Message. The casts add noise to long lines and make plain string keys and enum messages look as if they need special handling.

The wanted outcome is that these call sites read cleanly and match the same cleanup in other projects. Behaviour must not change: the same OPT file path is built, the same file is shown, and the same message is posted.

Each molature handler does the same work. It builds fileOPT from _Global.pathOPT, a backslash and the "nameOpt" value from _Global.CFGParameters, then calls _Global.paintDll.GestioneMolature with a different operation code. If that call succeeds, it redisplays the file through _Global.VisualizzaFileOpt for _Global.currBlock. In the last handler, a non-zero return from VisualizzaFileOpt leads to saveSchema and then posts MESSAGE_TO_GUI.CHECK_OPTIMIZE to _Global.Message. The validation path reads "TIPO_VIS" the same way and converts it with Convert.ToInt16 before casting to MEASURE_UNIT. In every one of these places the key string or the enum value is first cast to object.

Those casts do nothing useful. A string or an enum converts to object implicitly. If the parameter is object, the compiler produces the same boxing or reference conversion with or without the cast. The casts only lengthen already long lines and suggest that something unusual is happening at the call. I want to drop them so the calls read as what they are: a keyed lookup and a message post.

The one real risk is overload resolution. If UTILITY.GetValueFromHashParameter has an overload taking string next to one taking object, the bare literal "nameOpt" would bind to the string overload instead. That could change behaviour. The same applies to _Global.Message.Add if Message exposes an Add that accepts the MESSAGE_TO_GUI enum directly. So before editing I still need to check the declarations of GetValueFromHashParameter and of _Global.Message's type. If each has a single object-typed parameter, which is probably the case for an ArrayList-style message queue, removing the cast cannot change what is called or what is stored.

I am deliberately leaving nearby casts alone. The direct reads of ((ArrayList)_Global.CFGParameters["TIPO_VIS"])[0] need the ArrayList cast to index the hashtable value, so it is not redundant. The (Enumerazioni.MEASURE_UNIT)(Int16) double cast on the validation line looks odd, but removing or reshaping it is a separate question about the conversion and does not belong to this cleanup. I am also not pulling the repeated pathOPT plus "nameOpt" expression into a helper, even though the handlers clearly invite one. That would be a structural change, and this edit should stay a no-op in behaviour.

Every "nameOpt" call in the handlers in this file needs the same treatment. That covers both the fileOPT construction and the VisualizzaFileOpt argument, plus the "TIPO_VIS" lookup and the CHECK_OPTIMIZE post, so none of them is left in the old style. Other projects use the same pattern with UTILITY_DLL.GetValueFromHashParameter, MessageRTX.Add and IsNumeric, and it makes sense to clean those consistently. Each of those call sites deserves the same overload check rather than an assumption that they match this file.

For verification, the main thing is that everything still compiles and no call binds to a different overload. Beyond that, a test or a manual run should confirm three things for each operation. The fileOPT path is built exactly as before. VisualizzaFileOpt receives the same file name and block. After a successful optimise step, _Global.Message gains exactly one CHECK_OPTIMIZE entry that still compares equal to the enum value, so whoever reads the queue and unboxes it sees no difference.